When the app geocodes the member's position, the place it gets back from the geocoding API does not say which country it lies in. We need the place's country code so the app can tell the member's location country from where they actually are.

The Mapbox place DTO currently carries the place's own fields and an IsHistory flag that is always false. It does not read the surrounding context that the geocoding answer sends with each place. The country is one of those context entries, the one whose id starts with "country". Its short_code is the lower-case code, so I keep Context as a list of small MapboxContext objects with an Id and a ShortCode mapped from short_code. I also add a computed CountryCode that is ignored for JSON and XML. It picks the first entry whose id starts with "country" using an ordinal comparison, then upper-cases its short code so it matches the upper-case codes the app's country logic compares against.

Context defaults to an empty list, and the null-conditional operators make CountryCode return null when Context is null, when the country entry has no short code, or when the answer has no country. Callers have to handle that null. The new UserManager.GetCountryCode takes the first place's CountryCode and returns it as is.

A test should deserialize a sample answer and check that it yields the upper-case code. It should also check that a context without a country entry yields null.